The service authenticator ID in Constants is a compile-time copy of the IPC shared secret, which today is identical in every install. The secret is becoming per-install and created at runtime, and this ID must follow it so services and clients keep agreeing.

Right now ANTIVIRUS_SERVICE_AUTHENTICATOR_ID is a const assigned from PID.SS_GUID. That only compiles while SS_GUID is itself a const. Once SS_GUID becomes a static readonly read from, or written to, a file in AppInfo.DataDirectory, it is no longer a compile-time constant, so this field has to become static readonly as well. It then reads the value at runtime. It also stops being inlined into callers at compile time, so any other assembly that references it probably needs a rebuild.

I still need to check every use of the ID. Code that needs a constant, such as switch case labels, attribute arguments or default parameter values, will no longer compile. Type initialization now does file I/O, so a failure shows up as a TypeInitializationException on first access. A test should pin down that ANTIVIRUS_SERVICE_AUTHENTICATOR_ID equals PID.SS_GUID and that the value stays stable across reads.